The DCRG save in audit accepts a bill even when the sanction date is left blank, and reports "Data Saved". A sanction date should be required. A save without one should stay on the page with an error and store nothing, so incomplete records never reach the bill.

Today the DCRG test saves once the deductions make the consolidated amount match the bill amount. That post never sends txtSanctionDate, so the test cannot tell whether the page checks it. The test should pin the rule down. First, post with txtSanctionDate empty and the deductions fixed at 5000, so that only the missing date can cause a rejection. Then assert that the site is still at /audit/Dcrg.aspx, that errmsg has text, and that "Data Saved" does not appear. After that, post again with 15/11/2026 and expect the existing "Data Saved" path, Continue, and the reload showing T50005, 5000 and Update.

I check that errmsg is not empty instead of matching exact wording, because the message text is probably set by the validation and could change. The same blank-then-valid pattern is going into the SPF test, and a 1/11/2026-then-11/11/2026 chalan-date pattern into the tour-advance test. If the page does not yet enforce the date, the DCRG save handler still needs a look so it rejects this case.